A user-defined report (zest.ZestDef) cannot be previewed or printed until someone designs a FastReport template for it. Without one, the print window only says "Brak szablonu wydruku". Such a report should print straight away with a plain layout: the title, then every column of its data under its name. Designing it should start from that layout rather than an empty page. The Reports folder should also be found from the application's base directory, not from wherever the printing assembly is loaded. Finally, a report should be buildable outside the print window, so tests can check that each report family fills its template.

Today the print handler in F_PrintFR does everything inline. It builds the path from reportPath and cbSzablon.Text plus ".frx" and loads the file if it exists. When the file is missing, it warns and returns unless this is a design run; in a design run it attaches an empty ReportPage named Page1. It then registers Dane, Firma, the optional Szczegoly and Naglowek sources and sets the four parameters. A user report is assembled from whatever columns the user chose, so it never has a template until someone opens the designer. That is why it cannot be printed at first.

I want to move the preparation of the Report into its own internal method, PrzygotujRaport(dv, projekt). It returns the ready report, or null once it has told the user the template is missing. The caller's using block then only checks for null and runs the existing switch over preview, print, design and so on. A using over a null reference is legal, so the handler needs only the early return. On the null path I dispose the half-built Report myself before showing the message. Pulling the preparation out also lets a test take the window's DaneRaportu (which I am making internal), hand the rows to PrzygotujRaport and inspect the report without clicking anything. Keeping it all inline in the click handler would not allow that.

For the missing-template branch I considered just letting ZestDef take the same empty-page path as design. But printing an empty page is useless. Instead, when _iNrZest is zest.ZestDef and no file exists, I load a generated layout from SzablonDomyslny(dv.Table, this.Text). It has a title band with the window's title, a page header with one 100-wide text object per column holding its name, and a data band bound to Dane with [Dane.column] for each. I set FileName to the usual path so a later design-and-save writes the real template where it will be found next time. Column names and the title go through SecurityElement.Escape because they land in XML attributes. Two things still need a look. One is whether FastReport resolves bracket expressions for names with spaces or dots. The other is how a report with many columns behaves, since every column simply moves 100 further right. Other report families keep the old behaviour: a warning when printing, an empty page when designing.

The check before registering Szczegoly compared DaneSzczegolowe with dane. Inside the new method the natural table to compare with is dv.Table, the same rows already registered as Dane, so I use that.

reportPath is currently taken from the directory of typeof(F_PrintFR).Assembly.Location. When the assembly is loaded from a copy, as a test runner may do, that directory probably lacks the Reports folder. AppDomain.CurrentDomain.BaseDirectory points at the application's own folder in both the running program and tests. The mail template path in F_HTMLEditor.Plik builds its path the same way and needs the same change so the two stay consistent.

Tests should pin down several things. SzablonDomyslny should produce text that Report.LoadFromString accepts, with a header and a data object for every column, including names needing escaping. For a ZestDef report with no file, PrzygotujRaport should return a report with Dane and Firma registered and the Tytul parameter set. For each family that has its template under the base directory's Reports folder, the method should return a report that prepares without error against the test ledger.